When the table of known item strengths per kind is built, the flag that the material-level lookup hands back is read under the name "open". That name does not say what the flag means, so the skip rule is hard to follow. It should read clearly, and the behaviour must stay the same.

The loop skips entries with no shared data and entries whose `Kind` is null. It then calls `MaterialLevel(d.m_itemData, 0, out bool open)` and drops the item when the level is zero or less, or when that flag is set. Otherwise it adds a pair of `Strength` and level to `_known[k]`, creating the list if needed. As far as I can tell, the flag marks a level that could not be worked out for certain. Such a level is probably a guess, and a guess should not become a reference point in `_known`. Calling it `unknown` says that directly.

I could fold the flag into a sentinel return value instead. But the caller already treats `lvl <= 0` as a separate case, and other callers probably read the flag on its own, so I keep the out parameter and only rename it. The declaration of `MaterialLevel` and its other call sites still need a look so the parameter name matches everywhere. The logic does not change. A test should confirm that items with an undetermined level stay out of `_known`, and that items with a positive, determined level go in with their strength.